The computer opponent in single-player battles makes illegal moves. When its unit goes after one of my pieces and has to detour sideways around my mine, it can pick a sideways square that already holds one of its own pieces, such as its own mine, and move there anyway. That breaks the board and can leave the turn stuck. The computer should only step onto empty squares or squares held by me. Separately, when no computer unit can step toward my treasure, it should still move some unit, and the turn should still pass back to me.

In SinglePlayer, the computer's move search has several near-identical blocks for the case where the unit it is steering toward a target finds my mine ('M') in the way. Each block builds a NewMove that sidesteps to column areaJ + 1 or areaJ - 1 on the unit's own row (player2I), and then sets foundMove to true unconditionally. Nothing checks what sits on that sideways square. If the computer's own mine or another of its units is there, the move is accepted, and the unit lands on a square marked "Player2".

The smallest fix that fits this code is to make foundMove depend on the target square: it is true only when ge.battlefieldArray at that row and column is not in state "Player2". I prefer this to rejecting the move later or inventing a new candidate on the spot. With foundMove left false, the search should just carry on to its other options, the same as when no detour applied. I still need to confirm that callers really treat a false foundMove that way and ignore the leftover newMove. The same pattern repeats in several blocks (around the 1273, 1393 and 1500 regions at least). Each of the areaJ + 1 and areaJ - 1 branches needs the same guard, so I'll go through every copy rather than fix one. Whether areaJ ± 1 can fall off the board edge is a separate question I'm not changing here. It deserves a look.

Tests need the computer's army in exact spots, and normally it is laid out for me. I'll write a helper in BattleTests, Rearrange. It takes (tag, row, column) triples and moves each named computer piece, with its sprite, to that cell, and empties the cell it came from. Any ranked units not named are removed and their sprites destroyed. The computer's treasure and its other mines stay where they were laid out. The sprite has to follow the cell, using the camera's ScreenToWorldPoint and keeping its z. Otherwise checks that look up the sprite at a cell (Play.At) would fail.

The sideways test puts the computer's mine at (5, 2) and its 5 at (5, 3), with my deployment putting a mine below it and my 4 beyond. At difficulty 3, after I make a harmless drag, the 5 goes for my 4, and the sidestep it looks at is (5, 2), its own mine. The targeted search that takes this path runs on most turns, not every turn, so I'll play four games in a loop. Each game must end with currentMove back at "Player1" and no "exception" line in the output.

The second test covers the stuck-move case. My treasure is at (6, 0), next to a full row 6, and the computer's only ranked unit is a 4 at (7, 0), which can only step right or down, away from the treasure. After my move, it must be my turn again, (7, 0) must be empty, and exactly one of (7, 1) and (8, 0) must hold a "Player2" cell with the 4's sprite on it. There must also be no exception in the output. I don't know yet whether this already passes. It pins down that the computer never stalls when every step leads away from its goal.